The test helper that answers a file dialog can also press OK on a different dialog that opens right after. It keeps clicking any visible "DialogForm" until none is left. When a test opens a second file dialog soon after the first, that second dialog gets answered or closed by accident. The helper should act only on the dialog it was meant for.

Right now AnswerFile's timer looks up the first visible form whose type name is "DialogForm" on every tick. It presses that form's AcceptButton every fifth tick and stops only when no such form is visible after one has been seen. The lookup happens again on every tick, so if the intended dialog closes and another DialogForm opens before a tick finds none, the timer carries on with the new form. It then presses its OK button, which can submit the wrong path or keep the test from setting up the next dialog.

I'll have the timer remember the first DialogForm it finds and work only with that form afterwards. Until a dialog appears, each tick returns without doing anything. Once the form I'm holding is no longer Visible, the timer stops, whether or not another dialog is open. Every fifth tick still presses its AcceptButton, so retries while the dialog settles work the same way. A good test opens two file dialogs one after the other, answers only the first, and checks that the second stays open for its own answer.